In the level editor, saving a board into a bundle that has no level file yet throws, and the board is lost. Saving there should start that bundle's list fresh, with the board as its first level. Separately, a piece whose path loops past the step cap should simply count as making no move, and should not hand callers a null.

When a board is saved, the code reads the existing lines from the data file for GameVariables.bundle + shift. It then appends currentGameBoardString and writes the list back. If that bundle's file doesn't exist, File.ReadAllLines throws before anything is written, so the board never reaches disk. I'll build the path once and check File.Exists. A missing file then stands for an empty list, and the write that follows creates the file holding just this board. Catching the exception would be broader than needed and could hide real I/O faults. The test should delete bundle 1's file, move to the next bundle and check that its levels equal just the saved board.

In the move calculation, the safety counter stops runaway tile loops once it goes past 20, but it returns null there. I'll return an empty GameMoveSequence and update the comment to say callers take it as no move. Callers that check for null or iterate the sequence probably still need a look to make sure an empty one behaves as "no move".